The test project carries its own standalone test of the serializable sorted dictionary's XML round trip, apart from the fixtures the code itself provides. That coverage should live in one place, with this test file reduced to the checks that belong here, so the two cannot drift apart.

Today `SortedDictionaryRoundTripsThroughXmlSerializer` builds a `SerializableSortedDictionary<string, DeviceType>` with "b" mapped to `DeviceType.None` and "a" mapped to `AIC3254`. It serializes it with `XmlSerializer` and checks that `<DeviceType>None</DeviceType>` appears. It then checks that deserializing gives back an equal collection, and that an empty `<dictionary />` reads back with a count of 0. The same tidying is happening in the fixed-point and TAS5548 tests, and the project already inherits fixtures from the code, as `ArgumentsTests` does. So this check probably belongs, or already lives, in a fixture inside the code, and keeping a copy here only invites drift.

I am deleting the method and leaving the fwid string tests above it alone. Before deleting, I still need to confirm that a code-side fixture really asserts all three behaviours, and that it is wired into this test project. Those behaviours are the enum value written as text, equality after a round trip, and an empty element reading back as an empty dictionary. The empty-element case is the easiest to lose. If nothing else covers it, it should move rather than vanish. The `XmlSerializer` and `StringWriter` usings may become unused here and need a look.